The uninstall-launch test builds the msiexec log path twice, once in the polling loop and once in the assertion, by joining the temp directory with "/msiexec.log". I want the path defined once so the wait and the check always look at the same file, and the test is easier to read and change.

The test copies the msiexec stub into a fresh directory and calls doLaunchPJPatchUninstall on it. It then polls up to 100 times, sleeping 100 ms each time, until msiexec.log shows up. Finally it asserts that the log contains "/x " plus the add-in GUID plus " /qn\n". The path lDir + "/msiexec.log" is written out separately in the loop condition and in File.ReadAllText. If someone renames the log or changes the separator in one place only, the loop could wait on one file while the assertion reads another, and the failure message would not point to the real cause.

I'll compute the path once into a local, lLog, right after the stub is copied, and use it in both places. A shared helper or constant would be overkill for one test. Nothing else in the method changes: the stub copy, the polling bound, the sleep, and the expected string stay as they are. The test should still pin down the exact msiexec arguments the program passes.